When an AutoCAD drawing finishes, the form releases its AutoCAD application and document references. If either reference is not a real COM object, that release step throws, and the user gets an error right after being told the drawing is finished. Cleanup should quietly skip such references.

After the "The AutoCad drawing is finished" message box, the code calls Marshal.ReleaseComObject on this.AcadApp and this.AcadDoc whenever they are non-null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So any path that leaves a plain managed object in those fields turns a successful run into an exception at the very end. The cause is probably the switch elsewhere from Marshal.GetActiveObject to Interaction.CreateObject, which may not always return a runtime COM wrapper, but that is my inference. The same pattern appears in the other drawing forms and the Word report code, and I am guarding those the same way.

I keep the null check and put Marshal.IsComObject after it. IsComObject itself throws on null, so the order matters. I prefer this to wrapping the release in a try/catch because the guard states exactly what case is being skipped and does not hide real COM failures. A test should assign a non-COM object to AcadApp and AcadDoc and confirm that finishing does not throw. It should also check that a genuine COM reference is still released.